The serial transmission code in the transmitter library is harder to read and review than it should be. It builds fixed header bytes by parsing hex strings at runtime. It casts values that need no cast. One private helper has a typo in its name. One buffer has a name that says nothing about its purpose. The detection routine writes a meaningless placeholder string to the method log. I want these spots cleaned up so the code states its intent directly and the log names the real method, while the bytes sent to the panel and the timing stay exactly as they are.

Right now the send path fills the first ten bytes of the outgoing buffer by calling StringToByteArray("FE")[0] five times and StringToByteArray("FF")[0] five times. The intent is just five 0xFE bytes followed by five 0xFF bytes. Spelling that out as hex literals makes the framing visible at a glance and avoids parsing a string for every byte. Before I switch, I want to confirm that StringToByteArray really interprets its input as hex, so that "FE" gives 0xFE and not something else. The name and the later 0xFF/255 usage strongly suggest it does, but the literal has to match what the helper actually returns.

Some of the other noise is purely syntactic. The date packet assigns (byte)11 to an array element, and the start path assigns (byte)255 to one. Both are constants that fit in a byte, so C# converts them implicitly and the casts add nothing. The read routine calls System.Threading.Thread.Sleep(200) fully qualified, while sendDetectionData already calls Thread.Sleep(200) unqualified. That means the namespace is already imported, and the shorter form compiles to the same call. The detection write ends in catch {; }, and the stray semicolon is an empty statement. Making it catch { } keeps the swallow-and-continue behaviour and just reads cleaner. I am not changing what that catch does here, only its spelling.

A few renames carry real meaning. The one-byte array sent after each packet holds 255 when isLastPacket() is true and 254 otherwise, and the surrounding comment calls it the end marker. Calling it newcheck suggests a checksum, which it is not, so I am naming it after its role. openPortFOrDetection has an obvious capitalisation typo. It is private, and its call site is in the detection loop in this same class, so renaming both together is enough. I should still search the project for the old name in case anything reaches it by string, for example through reflection, though that seems unlikely for a private method.

In sendDetectionData, Functions.getint("0") is passed as the start byte to getStartupProtocol. The adjacent comment says the start byte is 0, so a plain 0 states that directly. I need to check that getint on "0" returns 0 and has no side effect I would be dropping, such as logging or state. Its name implies a simple parse. The same routine logs "eeeeeeeeeeeee" through Functions.LogMethod. That string is useless to anyone reading a log, so I am replacing it with the method's name, sendDetectionData. This is the one place where observable output changes, and only in the log text.

I deliberately leave the structure alone. I am not pulling the header into a shared static array, and I am not restructuring the end-marker branch into a conditional expression. The goal is readability with zero behavioural risk. Larger refactors of the send and detection paths would be a separate piece of work and would need real testing against a panel.

For verification, a test should capture what is written to the port and pin down three things. First, the startup frame still begins with five 0xFE bytes, then five 0xFF bytes, followed by getStartupProtocol's output. Second, the end marker is still 255 on the last packet and 254 on every other packet. Third, the detection payload is byte-for-byte equal to getStartupProtocol(prog14, 0). Beyond that, a build confirms that the rename left no dangling reference.